Several local names in the KNIME server client are misleading or misspelled, and this makes the polling and job-creation code harder to read and review. The tag lookup stores its result in a variable named after the description. The output loop spells "output" wrong. The job-creation URL is named as if it fetched a workflow. The status-polling task is spelled "jobSatusTask". I would like these names corrected so they say what they hold, and one needless temporary dropped. Behaviour, public signatures and log messages must stay exactly as they are.

The problems are all naming. In GetWorkflowTags the method reads $.info.description and runs a match on it, and what it returns is the value of the "tags" group, or an empty string. That result sits in workflowDescription, so a reader may think the method hands back the description. In the output-reading code, the loop over outputValues.Children() uses a variable called ouput. In the job-creation method, the string built as ServerUrl plus /rest/v4/repository/{workflowPath}:jobs is called openapiGetWorkflowUrl, yet it is the target of a POST that creates a job. In the polling loop, the GetAsync task for /rest/v4/jobs/{jobId} is called jobSatusTask.

My plan is to rename the locals and leave their logic alone: workflowTags, output, createJobUrl and jobStatusTask. While I am in the polling loop I will also drop the jobString temporary. Its only use is to pass content.Result to JsonConvert.DeserializeObject<JObject>, so I can pass content.Result straight in. content.Wait() still runs first, so the result is already available and nothing about timing or exceptions changes. I am keeping the rest of the method as it is: the synchronous Wait() calls, the try/catch that only logs a missing "state", and the executionError rethrow. Changing the waiting style or the error handling would be a real behaviour change, and that does not belong in a cleanup.

I also need to check scope. Every rename is a local variable or a foreach variable inside one method, so no caller or other file depends on these names. In the polling loop, jobSatusTask appears in the GetAsync assignment, the Wait, the success check, the ReadAsStringAsync call and the else-if branch that reads the error reason. I have to catch every use or it will not compile. The compiler will flag any I miss, because the old name will no longer exist. For the new names, I need to make sure none of them collides with another variable in the same scope. output, workflowTags, createJobUrl and jobStatusTask look free, but I will confirm that in each method, since C# does not allow a nested local to shadow an outer one.

The strings in the log messages, such as "Error during execution : ...", stay exactly as they are. The comments in these methods describe behaviour and not the variable names, so they can stay unchanged.

A test should pin down that behaviour is unchanged. If GetWorkflowTags has coverage, it should still return the tag text when the marker is present with something after it, and an empty string when the marker is missing or nothing follows it. For job creation, a stub HTTP handler should see a POST to the same :jobs URL. For polling, the stub should be able to return a job JSON with a final state and have the loop end, and return a non-success status and have the error branch log the response body. If those tests already exist, they should pass without edits.